The class that builds a Derived Column transformation keeps its component metadata and managed wrapper in private fields named for a Merge component, and the Multicast builder has the same naming. Anyone reading or debugging these builders is led to think they create or touch a Merge transformation, which they do not. The fields should be named for the component each class actually builds, so the code says what it does. This is a readability fix only: the packages produced, the paths attached, the column usage types and the expressions set must all stay exactly as they are now.

Right now DerivedColumnComponent holds two private fields, mergeComponentMetaData and mergeComponentWrapper. DerivedColumn creates a new component in the data flow's ComponentMetaDataCollection, sets the class ID, ValidateExternalMetadata and LocaleID, instantiates the wrapper, calls ProvideComponentProperties, and names the component. It then sets the first output's truncation and error dispositions to RD_NotUsed, attaches a path from the parent (from the parent's last output when the parent is a Multicast with more than one output, otherwise from its first output), marks every virtual input column read-only, and walks the "[##]"-separated entries to either make an existing column read-write with an Expression, or add a new output column. It ends with AcquireConnections, ReinitializeMetaData, ReleaseConnections and returns the metadata.

Nothing in that flow involves a Merge transformation, yet every reference goes through fields whose names say "merge". The name is unclear for this class and misleading, especially since one branch reasons about Multicast parents and a reader might wonder whether a Merge is being wired in somewhere. The Multicast builder carries the identical pair of names, so I want both classes fixed together; otherwise the confusion just moves next door.

I'm renaming the fields to derivedColumnComponentMetaData and derivedColumnComponentWrapper here, and to multicastComponentMetaData and multicastComponentWrapper in the Multicast class. I considered a generic name like componentMetaData, which would be shorter, but a name tied to the component type reads better when these objects are passed around alongside parent components in the same method. I also considered turning the fields into locals, since DerivedColumn assigns them fresh on every call and returns the metadata anyway; but the fields are private state of the class and other members may rely on them, so changing their scope is a separate question from naming. I keep this strictly a rename.

The main risk is missing a reference. Some uses go through this. and some don't: the SetUsageType call inside the read-only loop and the one in the existing-column branch use the bare wrapper name. Because the old fields disappear, any missed reference fails to compile instead of silently binding to something else, which makes the rename self-checking. I need to hit the path attachment in both branches, the input lookup, the InputColumnCollection lookup by name, the new OutputColumnCollection entry, and the three closing lifecycle calls plus the return. In the Multicast class the calls go through casts to IDTSDesigntimeComponent90 and the pipeline cast on dataFlowTask; those casts stay, only the field names inside change, and the duplicated ValidateExternalMetadata assignment there stays as it is since this is not the place to alter behaviour.

Since the fields are private, no caller outside these classes should need changes, though I'll still search the project for the old names in case reflection, serialization or a partial class references them. Comments in the method talk about dispositions and the "[##]" separator, not the field names, so they need no update.

For testing, the point is to show nothing changed. A test should build a package with a source, a Multicast and a Derived Column downstream, then check that the returned metadata has the expected name and class ID, that its input is attached to the Multicast's last output when there are several outputs, that existing columns carry the Expression property with read-write usage, and that new columns appear in the first output with the requested data type. The same check on the Multicast builder should confirm its input is attached to the parent's first output.